Several booleans in the scene-change config and the team UI have meaningless names like `b` and `flag`. That makes it hard to tell what each one tracks, such as whether a map's name is shown or whether the preset target was found. They should get descriptive names, and behaviour must stay the same.

In c_scensechangecfg, the loader stores `dic[id] = b`, where `b` is true for any nonzero "show" value. `GetThis` declares its own `b`, defaulting to false, and fills it through `TryGetValue`. The name says nothing, and the value means "this map's name is shown". So I'll call it `shown` in both places. I'll keep the logic exactly as it is: the zero comparison, the false default when the map id is missing, and the `TryGetValue` pattern.

The callers have the same problem. In UIScenceChangeTips, `flag` becomes `showName`. In UITeam, `flag` becomes `isCaptain`. In UITeamTargetSelBase, `flag` becomes `selTargetFound`, and I have to rename every read and write of it so the fallback to `mDefaultTargetId` still works. These are pure renames with no change in behaviour. A test should confirm that `GetThis` returns true for nonzero "show" and false for zero or an unknown id.